Two problems in this class. Handlers of the Name change notification read the old name because the notification fires before the value is stored. Serializing to the semicolon-separated string formats Target with the current culture, so saved text differs between locales and may not parse back.

The Name setter compares the incoming value with _name and raises NotifyPropertyChanged("Name") when they differ, but _name is only assigned after that block. Any listener that reads Name inside the handler still gets the old value, which the comment even documents. I want to assign _name before raising the event, inside the if, and update the comment to match. The existing unconditional assignment after the block becomes redundant but harmless, since it only re-stores the same value, so I can leave it. A test should subscribe to PropertyChanged, set a new Name, and assert the handler sees the new value. Setting the same name should still raise nothing.

ToString joins fields with ";" and calls Target.ToString() with no format provider. Under a culture that uses a comma as the decimal separator, Target's components probably pick up commas and possibly other separators, so the output depends on the machine. Passing CultureInfo.InvariantCulture fixes Target's text. I need to confirm that System.Globalization is imported and that Target's type has a ToString overload taking a provider. CameraDistance, CameraAngle and RotationAngle still use plain ToString, and whatever parses this string probably needs a look too. A test should run ToString under a comma-decimal culture and check Target's portion.